The V14 XML readers refer to attribute and node names such as AttributeDictId, AttributeUId, NodeWire and NodePart through XmlStringsV14, but that class no longer provides them. The literal strings are now kept in the shared Attributes and Nodes classes. The V14 readers need to build again and keep reading exactly the same XML names, with no second copy of the literals that could drift.

Today XmlStringsV14 holds only nested classes such as Values. The V14 reader implementations pull it in with a static using and use the bare Attribute… and Node… identifiers, so those references no longer resolve. I could rewrite every reader to name Attributes.X and Nodes.X directly. That touches many call sites and mixes the V14 naming with the shared naming. Instead I'll put const aliases at the top of XmlStringsV14, each set to the shared constant. The readers keep their names, and the strings still live in one place. Constants must be used because some of these names may appear in switch cases or attribute arguments.

Some mappings need care. The shared constant for DictId is CommentId and the one for DictString is CommentString. The connection names map to CCon, OCon and PCon. Both AttributeOpenBranch and NodeOpenBranch point at Nodes.Openbranch. That is probably right, because the attribute and the node share the literal, but I should confirm there is no separate attribute constant. The reader files probably also need a plain using for the XmlStrings namespace wherever they touch Attributes or Nodes directly. A test should check that each alias equals the expected literal, and that a V14 sample file still reads into the same result.